The touchscreen designer breaks when it runs under Mono on Linux. Paths there use forward slashes, but the form looks only for backslashes and loads images with whatever separator was stored. As a result the Buttons toolbox shows no thumbnails, and image paths saved on Windows fail to load. A button taken from the toolbox also loses its down image after the project is saved and reopened. Dragging a text object clears its black text. The designer should behave the same whichever separator a path uses, so projects and graphics folders work on both platforms.

In the Buttons toolbox loop, a file becomes a thumbnail only if its path contains "\up.". Directory.GetFiles returns paths with forward slashes under Mono, so nothing ever matches and the toolbox stays empty. Three other Bitmaps in this form are also built straight from a stored path: the two OffFileName thumbnails, and the BG_/BT_ names reloaded during a drag. A path saved on Windows carries backslashes, and Mono probably cannot open it. I will normalise each path with Replace("\", "/") before matching and before constructing the Bitmap. Windows accepts forward slashes as well, so one form works on both systems. Switching to Path.DirectorySeparatorChar would not help, because it does nothing for backslashes already saved in a project file. The one cost is a Linux file name that contains a literal backslash. That seems rare enough to accept.

The drag image needs its own fix. MakeTransparent with no argument uses the bottom-left pixel as the key colour. Mono compares that colour without its alpha. Text images are drawn on a transparent background, so the key becomes transparent black and the black text is wiped out. I will call MakeTransparent only when that corner pixel's alpha is not 0. An image whose corner is already transparent needs no keying anyway.

Other code needs the same treatment. The down-image lookup builds its folder with InStrRev on "\" and matches "\down.". The bargraph Bitmaps load from raw paths. The folder-name labels use Mid with InStrRev, which throws when no backslash is found. frmNewGraphicObject splits the chosen file path by hand. A test should create a graphics folder holding up.png and down.png and add that button from the toolbox. It should then save, reopen, click the button, and confirm that both images are loaded, giving an image count of 2.